When the zoom/scroll control is reset to full width, the horizontal scrollbar keeps its old limits and position from the previous zoom. The dragged-range offset limit is also off by a couple of pixels at the right edge. After a reset, the scrollbar should start clean, and dragging should stop exactly at the drawn range's right limit.

The reset routine sets `_fractionScrollbarPos` to 0.05 and calls `setZoomSliderValue(ZOOM_SLIDER_MIN)`, which sets the slider without raising its event. The existing comment says this is on purpose, so the scrollbar limits are not recalculated and keep their values. The result is that `hScrollBar1` is disabled but still holds a min, max and value from the last zoom. Anything that later reads or re-enables it starts from stale numbers. Letting the slider event fire would recalculate things, but it would also trigger drawing side effects in the middle of the reset. So I'll keep the silent slider set and explicitly call `setScrollbarMinMax(0, 0)` and `setScrollbarValue(0)` before `visibleDataRangeChanged(true)`, and update the comment to match.

Separately, `_maxOffset` is computed as `pictureBox.Width - bmpPixelToPictBoxPixelX(_lastDrawnRangeRightLimit) + 1`. The `_minOffset` branch uses `+ 1` on the negated right-limit term. For the max, `+ 1` lets the content go two pixels past the edge, so it should be `- 1`. A test should check that after a reset the scrollbar reads 0/0/0, and that a drag clamped at `_maxOffset` leaves the right limit just inside the picture box.